The bio-file setup reports success but the caller never gets the reader it opened, so later reads from the bio file fail or act on nothing. The caller should be able to read from the file after setup. Also, the small file-writing helpers should not leave the file locked when a write fails.

`setup` takes its `StreamReader input` by value. Whatever reader the body opens on `sFileName` is probably assigned only to the local parameter, so the caller's variable stays as it was, often null, even though `setup` returns true. I'll make the parameter `ref` so the assignment reaches the caller. That keeps the bool return that callers already test. Returning the reader instead would change every call site's success check. Every caller now has to pass an assignable variable with `ref`, so I still need to find and update them. A test should call `setup` with a null reader and a real file holding "1", then read "1" from the reader it gets back. The class is internal, so the test will likely need reflection.

The two writer methods create a `StreamWriter`, write, and then call `Close`. If the constructor succeeds but `Write` throws, the catch swallows the error and the handle stays open until finalization. That can block later writes to the same file. Wrapping each writer in `using` disposes it on every path. The explicit `Close` inside is now redundant but harmless, and the written content stays the same.